The test helper class `Ortam` cannot reach a modal dialog that is not a message box once it has been answered, so tests can only check a fresh instance of such a form and never the one the program actually showed. Also, the first run of the suite creates the database, and the messages from that step stay in the captured list and pollute the first test's message checks. Tests need to inspect the real dialog and start from a clean message list.

Right now the background watcher in `Ortam` goes over the open forms. For each visible, modal form with a created handle, it reads the private `msgbox_text` field if the form has one, records either that text or the form's type name in `Mesajlar`, and then closes the form. A message box is closed with `Yanit` and any other dialog with Cancel. After that the dialog object is gone for the test. This is why the About test builds its own `SOLNOTIAHakkindaFrm` and compares a hard-coded version string, which says nothing about what the program displayed. I'll keep the last non-message-box form in a public static `SonDiyalog`, set only when `msgbox_text` is missing. A test can then read controls such as `Lbl_Aciklama` from the dialog that was really shown, and compare them with the assembly name and version.

In the setup, if opening the connection throws `SqlException`, `VeritabaniOlustur` runs. It probably shows messages, and those get recorded. I'll clear `Mesajlar` under its lock right after that, so the first test sees only its own messages. A test should check that the About label matches the assembly's name and version, read from `SonDiyalog`.